Three things go wrong for a logged-in user. Turning off the taskbar setting in the settings window and then logging out does not close the other windows or return to the login screen. Going idle while invisible, busy or offline switches the user to away. If the configured message sound points to a file that no longer exists, an incoming chat message is not recorded as unread. The wanted behaviour is a clean logout, a status that holds through the idle time, and messages that arrive even without their sound. Each case also needs a regression test.

Logout clears every window except the main one with a loop that runs while `Application.OpenForms.Count > 1`. Each pass looks only at the last index and closes that form only if it is not `this`. Turning off `cbShowIcon` in `ucRoutine` re-makes the main window's handle, which probably moves it to the end of `Application.OpenForms`. The last entry is then `this`, nothing is closed, and the count never drops, so the loop never ends. I will walk the indices from the top down and skip `this`. Before each access I check `index < Application.OpenForms.Count`, because closing one form can probably close others it owns and shrink the collection.

The idle tick increments `iTimeLen`. Once it reaches `config.minute * 60` it returns early only when `DefaultLogin == 3 && isSuoPin`. Otherwise it sets `DefaultLogin = 3` and calls `SetLblName`, and it probably sends the "xa" presence after that. A user who chose invisible, busy or offline is therefore forced to away. I will also return early for `DefaultLogin` values 2, 7 and 8. I infer that these match the three statuses in `cmsStatus`, and I still need to check that against the menu handlers. Adding them to the existing guard is the smallest change and leaves the lock-screen case as it is.

For the sound, the handler tries `MusicUrl` as given and then relative to the startup folder. It still builds a `SoundPlayer` from the string whenever it is non-empty. A missing file probably makes `Play` throw inside the message handler, and the message is then never put into `NoReadMsg`. The check becomes `File.Exists` on the resolved path, for both players, and the comment changes to say that no sound is played when neither path exists.

The tests follow the user's path, not shortcuts. For J11 I open settings through `picManage_Click`, find the `ucRoutine` inside the `systemManage` window's `panel3`, untick `cbShowIcon` and call `Save`. Setting `ShowInTaskbar` directly would be easier, but it might not reproduce the handle re-creation the same way. I start the logout with `BeginInvoke` and set a `done` flag, so a hanging loop makes `Client.Until` time out instead of blocking a synchronous UI call. The test then asserts that the login window is visible and that no `systemManage` is left open.

For J18 I configure alice with `IsLock=1, minute=1`, so the threshold is 60. For each of 隐身, 忙碌中 and 离线 I pick the menu item, set `iTimeLen` to 58 through reflection, and wait until it passes 61. The name label must still end with the chosen status. At the end I reset the counter and pick 我有空. I wait for the "available" presence, which proves the log is being written, and then assert that no "xa" presence for bob ever appeared.

For J22 I turn on `IsSound`, set `RemindMode` to 1, and replace `listTM` with one entry pointing at `sound/gone.wav`. Bob then sends a chat message, and the test waits for `NoReadMsg` to contain bob. `listTM` is static, so I clear it in a `finally` to keep the entry from reaching later tests. The `config` flags changed here should also get a look for the same reason.